The shop tests each re-check the "Insufficient funds" refusal on top of their purchase scenarios, much as the battle tests repeat their setup and overlap one another. This makes the suite slower and harder to read. Each shop test should cover only its successful purchase, and its name should say exactly what it checks.

Today the chest test first clicks RareChest with the starting gems. It expects the "Insufficient funds" message and 50 gems still saved. Only then does it set 300 gems and level progress and run the open-and-reveal sequence. The card-offer test does the same at its end: it sets coins to 1, clicks CardOffer3, and expects the refusal with the coin balance unchanged. Each of these is a separate play.Run through the shop, so it adds time, and a failure in the refusal part hides whether the purchase part works. I'm dropping both refusal blocks so each test pins down one scenario. The chest test's name loses its "OrFailsWithoutGems" suffix to match.

Before I do, I still need to check whether the insufficient-funds path is covered by another test. If it isn't, it probably deserves its own small test rather than riding along inside the purchase tests. What remains should still assert the essentials. For the chest: the reveal sequence and what gets saved. For the card offer: the coin balance after paying the price, the shop state flag, and the card count going above zero. The same cleanup goes through the battle tests: the shared entry command moves into one place, and the "battle ends once" check folds into the existing win/lose tests as single-occurrence assertions.